The menu-items test wires up user rights for the hard-coded user id 301. New user and department tests now share the same database fixture and insert users whose ids the database assigns. Those rows can collide with, or pick up, the role grant meant only for the menu test. The menu test should use a user id that cannot clash with generated users, so every test stays independent.

MenuItemsFollowOfficeStateLicenceAndUserRights inserts a UserRoleEntity linking user 301 to role 9, and grants role 9 the "receipts" key. It then asks GetAvailableMenuItemsText for user 301 and expects "Receipts" in the list. No matching user row is created. The role row refers to an id that simply stands in for a user. That was harmless while nothing else in the "Database" collection created users. Now UserProcessorTests and DepartmentProcessorTests share the fixture, and they insert UserEntity rows with generated ids. Checks such as GetUsersWithRoles return each user's RoleIds. If a generated id ever reaches 301, that new user silently carries role 9, and tests that read roles become order-dependent. The reverse leak is possible too.

The least intrusive fix is to move the menu test to an id well clear of anything the fixture is likely to generate. I'll use 9301, keeping the 301 suffix so the intent stays readable. Both the role insert and the GetAvailableMenuItemsText call have to change together, or the test stops finding the rights it set up. I could instead insert a real user and use its generated id. That is more robust, but it means restructuring the test. The expected menu results stay the same: the same five display texts, with the utility item last. I should probably still check whether other tests in the collection hard-code small user ids the same way.